Callers in the PanJun (rebel event) module still cast `Constant.WindowType` values to `int` before passing them to `WindowManager.HideWindow`, `ToggleView`, or assigning `WindowManager.CurrentWindow`. Window handling should accept the enum directly. That gives type checking and removes noisy casts throughout these windows.

In this PanJun window, both attack handlers call `Hide()`. Each then hides the main event window with `WindowManager.HideWindow((int)Constant.WindowType.WINDOW_PANJUN)` before setting the battle type and sending the request. `OnSetFormation` switches screens by assigning `(int)Constant.WindowType.WINDOW_SETFORMATION` to `WindowManager.CurrentWindow`. The casts are there only because the manager's API takes an int. If that API is retyped to `Constant.WindowType`, every cast call site has to drop the cast, so I'm changing these three call sites. The same goes for the sibling PanJun window's `OpenPanjun`, `OnMerit`, `OnRank`, `OnShop`, `OnFriend`, `OnClose` and `OnHelp`.

I'm not keeping int overloads alongside. Those would let raw numbers keep slipping in and would defeat the point. Behavior should stay the same as long as the enum values still map to the same window IDs the manager uses internally, which I still need to confirm. Other modules probably still cast and need the same treatment. A test should check that attacking hides the PanJun window and that the formation and help buttons open the expected windows.